The main menu tests check that tapping the Logo plays the button sound and bounces it. They do not cover the Title on the screen reached after tapping Play, which should behave the same way. Without that check, a regression there would go unnoticed.

Right now TitleTapPlaysTheButtonSoundAndBouncesTheLogo taps Logo. It asserts that "SoundSource plays ButtonSound" shows up in the output within 0.3 seconds and that the logo's x scale goes above 1.05. It then waits 1.2 seconds and checks the scale is back to 1 to two decimal places. Nothing checks the Title object after "tap Play". That screen probably uses the same tap-feedback behaviour, but the tests don't prove it.

I'd rather extend this one test than write a new fact. Getting to Title needs "tap Play" and a 2-second wait, and continuing from the state the logo check already set up saves another setup. The test name becomes plural to cover both taps. The new part asserts the same sound line and the same scale threshold on Title. I'm not adding a settle-back check for Title. The logo half already covers the bounce returning to 1, and probably the same mechanism handles both.